The headless game host crashes at startup when `--seed` is followed by something that is not an integer, because it throws instead of treating the argument like any other. The reported sound line ("N since last look") is also unclear about what N counts. Startup should tolerate bad input, and the output should say plainly that N is one-shot sounds.

Today the argument loop in Program handles `--seed` by calling int.Parse on the next argument and advancing `i` unconditionally. A non-numeric value such as `--seed abc` throws a FormatException and the host dies before anything runs. I want the branch to match only when the next argument really parses. So I use int.TryParse in the condition and advance `i` only on success. When it fails, the loop falls through to the final else branch, which handles leftover arguments, instead of quietly eating the next token. A missing value at the end of the list already fails the `i + 1 < args.Length` check and behaves the same way as before.

The sound report prints `oneShotCount - heard`, and "since last look" does not say what is being counted. I am rewording it to "one-shots since the last look". Any test that matches on the old text probably needs checking. A test should pin down that a bad seed no longer crashes the host and that a valid seed is still applied.